In a company that uses double-entry accounting (feature 63), the sales, purchase and job-work accounts are contacts made on the Contact screen under the Sales Accounts, Purchase Accounts and Job Work Accounts groups. Voucher A/c Tax Mapping should offer those accounts. A mapping saved there should show the same tax group and account for every voucher kind when the form is opened again (#37). The account choices must not come back blank on reload. Users re-check and edit these mappings, and an empty account box looks as if nothing was saved.

When frmEAVouTaxMap loads, it reads the saved rows and branches on FuncTypeID (2, 1, 4, 11, 12, 14, 3, 13 and so on). For each voucher kind it sets the tax combo and the account combo. Both values pass through Convert.ToInt32 before they go into SelectedValue. SelectedValue on a bound ComboBox matches by object equality against the value member. An Int32 therefore never equals a boxed Int64. If the account list carries 64-bit IDs, which is probably the case for contacts taken from Customer.CustID, the assignment quietly selects nothing. The save writes correct rows, and the reload then shows blank account boxes. That fits #37.

The fix on the form is small. The eight account assignments in the reload branches should use Convert.ToInt64 on AccountID. The tax assignments keep Convert.ToInt32, because the tax combos are evidently bound to int IDs and still round-trip. I do not want to make the loader type-agnostic by searching the data source by string. That would hide the mismatch rather than fix it, and the rest of the form already relies on SelectedValue. The save path also needs a look, to confirm it writes the long account ID without truncating it.

The current J12 test cannot catch any of this. It inserts rows straight into tblEAAccount, keys them by group number, casts every pick to int before assigning it, and converts SelectedValue with Convert.ToInt64 before comparing. That matches the old Int32 loader and says nothing about the double-entry setup, where the accounts are contacts. I am rewriting it to follow the user's path instead. It switches on feature 63 by writing a CompanyFeatures string with a '1' at position 63. It logs in and opens frmCustomer2 as the Contact menu does, then creates one contact per group: 13 "Sales Accounts", 27 "Purchase Accounts" and 12 "Job Work Accounts". Each group is picked with FindStringExact. The test asserts that SelectedValue equals the expected group number, and that each save answers "Record Saved Successfully". It then reads the CustIDs back from Customer.

For the mapping form, the pick function returns an object. For the tax combos (names ending in TaxAcc) it returns the tax ID cast to int. For cmbPurchaseJobworkInvoiceAccount it returns the job-work account. Other cmbPurchase combos get the purchase account, and everything else gets the sales account, all as long. The test still expects 16 combos in pnladdedit, a single "Record Saved Successfully" on save, and 8 tblVouTaxMap rows for the new tax. On reopen it compares pick(c) with c.SelectedValue directly, with no Convert.ToInt64 on the combo side. This exact-type comparison is the key point: a type mismatch would fail it, while a numeric-only check would let the bug through.

Turning on a company feature and logging in change global state. The body therefore goes in a try/finally. Before the feature is switched on, the test snapshots every public static, non-readonly, non-const field of GV by reflection. The finally blanks CompanyFeatures for company 1 and writes the snapshot back, so later tests do not run as a double-entry company. Blanking the string assumes the tests normally run with no features set. That assumption is worth confirming against the test setup.

Edge cases: the contact screen may raise a message when it opens, which the test answers. FindStringExact depends on the group names being exactly as listed. If a group is missing, the SelectedValue assertion names the problem at once, before the mapping part fails in a confusing way.